The address-by-postal-code projection over W_GEO_ENDERECO, and several lookup entities in the CadastroPfj area (regime tributário, filial, condição de pagamento, região comercial, grupo econômico), cannot be used reliably with XML serialization. Tipo do Logradouro, the CEP, município and UF ids, and the three "inativo" flags can legitimately be empty, for example when a row has no such level. Today those members are written as XML attributes, which cannot carry an empty value. These types need to serialize and deserialize cleanly to XML, with empty values kept as empty rather than failing or being silently lost.

Right now every member of this W_GEO_ENDERECO projection carries both DataMember and XmlAttribute. The data contract side is fine. The XmlSerializer side is not. Tipo do Logradouro, Id Cep, Id Municipio, Id Uf and the three inactive flags (CEP Inativo, Município Inativo, UF Inativa) map columns that can be null. The companion class over the same view says as much: a null inactive flag means the row had no such level, not that it is active. These properties are probably declared as nullable value types. XmlSerializer refuses to map a Nullable<T> to an attribute, so building a serializer for the type probably fails outright, not just for the null case. Even where it did work, an attribute has no way to say "null" other than disappearing.

The fix I want is to serialize these members as elements marked nullable, using XmlElement with IsNullable set to true. A null then round-trips as an element carrying xsi:nil instead of breaking the serializer. I considered two alternatives and rejected both. One is keeping XmlAttribute and adding a string surrogate property with XmlIgnore on the real one. The other is a ShouldSerialize pattern. Either would add extra members to every affected class, and these classes are plain attribute-decorated projections that other tooling reads through Display and FunctionalPoint metadata. Swapping one serialization attribute keeps the shape of the class intact. I leave the Editable, Key, Display and FunctionalPoint attributes exactly as they are.

The same problem exists beyond this file. The other W_GEO_ENDERECO class has the same seven members with XmlAttribute, and its summary claims every member is serialized as an XML attribute. That comment needs to say the nullable ones are now elements. The key Id properties on the regime tributário, filial, condição de pagamento, região comercial and grupo econômico entities get the same treatment, so the whole CadastroPfj lookup set behaves consistently. I only touch members that can be null. The non-nullable ones in these classes stay as attributes.

There is an edge case to accept. This changes the XML payload shape for these members: they move from attributes to child elements, and nulls appear as nil elements rather than missing attributes. Any consumer that parses this XML by hand, or stored XML produced earlier, probably expects attributes and still needs a look. Data contract serialization is unaffected because DataMember is unchanged. Ordering could also matter. XmlSerializer writes attributes before elements regardless, so the relative order of the remaining attribute members does not change.

A test should construct an XmlSerializer for each affected type and confirm construction does not throw. For the geo projection, it should serialize one instance with every nullable member null and another with all of them set, then deserialize both. Nulls must come back as null and set values as equal values. In particular, a null inactive flag must not come back as false, since false and "no such level" mean different things here.